The debug-menu tests build the overlay's panels by hand and call the panel scripts directly. That leaves the real wiring unchecked: which button calls which method, and whether toggles and the time slider reach their scripts. The download test also starts the game on a hand-made download scene.

I want these tests to open the debug overlay the way a developer does in the editor, as its own scene loaded over the running game. Everything should be driven through taps on its buttons, toggles and slider. That way a broken hookup in the overlay fails a test.

Right now `DebugMenu()` makes a root object with `DebugMenuScene` and one closed panel per scene tag. It adds `DebugTitle`, `DebugAssetDownload` and `DebugCharaCreate`, and fills the title's private fields through `TestScenes.Set`. `MainGamePanel()` does the same for the main-game panel and marks it `DontDestroyOnLoad`. The tests then call `panel.OpenPartsRandom`, `game.StartFever`, `title.ChangeCanvasEnable(false)` or a toggle group's `GroupToggleChanged` directly, after setting `isOn` by hand.

So nothing proves that a button in the overlay is hooked to that method, or that moving the slider updates its number. The panels also don't come from a scene the game loads, so the overlay's own load path is never exercised. The download test has the same problem: it hand-builds the download scene inside `NetWorld.Start`.

The host now has a `DebugMenu` scene with real buttons, toggles and a slider whose change listener calls `ChangeValue`. It also has `StartOnAssetDownload` for starting the game on the download scene. I'll replace `DebugMenu()` with `Open()`, which loads `host.Scenes.DEBUG_MENU` additively, runs a frame, and reads `scene_base_objs_` off the `DebugMenuScene` it finds.

I'll add `Tap` to invoke a button's `onClick` by path and `Flip` to invert a toggle's `isOn` inside `Engine.Run`. That keeps the toggle's own change event in the loop instead of calling the group method. `Press` becomes `Press(panel, name)` on top of `Tap`. Calling the scripts directly is what we do now, and it is exactly what hides a miswired button, so I won't keep that.

Each test now boots the game first and then opens the overlay on top of it. The title test boots to Title, opens, and uses three fingers. It no longer registers a `svn_version` asset, so I expect "Build_No. #0" in the build text. The hide is done through `UIBase/HideButton`.

The character-create test now boots straight to CharacterCreate with a longer budget and opens that panel by fingers. That drops the old check that `OpenCharaCreatePartsAll` does nothing outside the scene. I accept that, since in a real run the panel is only reachable in its own scene.

For the spawn toggles, the Pig case flips both Force and NotForce, one after the other. `Rule` should end with both flags set, as before. The time limit goes through the slider value, then the `Num` text, then `SetButton`. The main game's cheats are tapped under `InputMenu/`. Its toggles, slider and buttons are found through `Find` on paths, so they need to sit where the paths expect, and the main-game panel may need its input menu open; that is worth a look.

The network download tests change along with this. Unless it keeps data, `StartDownload` resets the server and saves itself; it then runs `publish`, calls `StartOnAssetDownload` and finds the scene. The Wi-Fi close and network-error retry become taps on `CloseButton` and `RetryButton`.

The tests should pin down a few behaviours. All panels start closed. Three fingers open only the current scene's panel. A scene change while the menu is open shows the new scene's panel; for the download skip, that means the Title panel is active after arriving at Title. Each part button changes the flag counts, saves and reloads character create, and a part button with nothing left to change leaves `NextScene` at None. The fever, clear and result cheats take effect. The spawn toggles set the rule flags, and the slider sets the end timer to 30 × 60 frames.